The bad-word check and the censoring don't agree. The check is case-sensitive, while censoring ignores case. Censoring also treats regex symbols and spaces in listed words as pattern syntax. Both should match listed words literally and ignore case, so any text flagged is also starred out.

Right now the detection loop over m_CensoredWords uses a plain text.IndexOf(word). That search is case-sensitive and culture-sensitive. CensorText passes each word straight to Regex.Replace with IgnoreCase, CultureInvariant and IgnorePatternWhitespace. So an entry like "c++" or "a.b" acts as a pattern, not literal text. Because of IgnorePatternWhitespace, a space inside a phrase is ignored, so a multi-word entry would match only the same text with the space missing. I'll escape each word with Regex.Escape, which escapes spaces too, and switch the detection to StringComparison.OrdinalIgnoreCase. Dropping IgnorePatternWhitespace alone wouldn't help, because metacharacters would still be pattern syntax.

I need to confirm the file imports System for StringComparison. Ordinal and culture-invariant case folding could still differ on some non-ASCII characters, so that case needs a check. Tests should cover three things: mixed-case text being both detected and censored, entries with metacharacters matching only literally, and spaced phrases not matching their unspaced form.